AddOrUpdate on a named map can silently lose a concurrent update. It reads the current value and computes a new one, but its write does not check the server version, so a change another client makes between the read and the write is overwritten. It also needs confirming that a version read before a Clear cannot match an entry re-added after it. Separately, Invoke and MapReduce are only tested over sockets, so the shared-memory ParallelOperationTransport is untested. We want these guarantees held and both transports covered, because lost updates and a silently broken transport would corrupt user data.

AddOrUpdate loops. It reads with TryGetValue, computes newValue from updateValueFactory, and calls TryUpdateImpl. The constant it passes as the forceToUpdate argument is named checkCache and set to true, so the write is unconditional and never compares the server version. If another client updates the key between the read and the write, its value is overwritten with one computed from stale data. The fix is to pass false as forceToUpdate so the write happens only when the version still matches. When it does not match, the loop starts again from a fresh read. I am keeping enableRetry false instead of letting TryUpdateImpl retry internally, because a retry there would reuse the already computed value. The factory has to run again on the latest value.

To test this, I open two NamedMap instances on the same name. The first call to the update factory makes the other instance update the key to 110, and a flag stops it from interfering again. The first write should then fail its version check. The second pass reads 110 and returns 111, and both instances should see 111. Under the old code the result would be 11.

Clear is a related edge case. If versions restart after a Clear, a version cached before the Clear could match a freshly re-added entry. I need to check how Clear resets versions. The test clears and re-adds "x" as 2 through a second instance, then expects TryUpdate from the first instance, with comparison value 1, to fail and leave the value at 2.

For the transports, I turn the Invoke test into a theory over UseSockets and UseSharedMemory, and add a shared-memory word count to the MapReduce tests. A worker keeps its first buffer pool settings, including the transport, for its whole life, and in the tests this process is the worker of every run. So each run needs a helper in the shared test code that calls ChunkBufferPoolFactory.ResetBufferPools before the operation, and again in a finally block so later tests start clean. The MapReduce helpers take the transport as an optional parameter that defaults to sockets, so the existing tests keep their behaviour.